On the folder design page of the option dialog, the folder tree does not keep up with edits made in the property grid. When I change a folder's path, its tree icon still shows the old kind of path, for example a local folder after switching to a network (UNC) path. When I turn on auto send by e-mail or FTP, the trays that should become active while a profile exists are not checked again. Custom Tm folders whose object is a derived type are also skipped by the backup check, while Dm custom folders are not. The tree should reflect each edit straight away, and both kinds of custom folder should be treated alike.

The detail pane already declares the events `PathOptionChanged` (a string key plus a value) and `CheckEmailFTP` (a string). The page has no handlers for them, so a path edit or an auto-send edit in the grid never reaches the tree. For the path case I can reuse what the page already has. I look up the selected node's property object in `_hstProperties` by its `Tag`, get its path with `GetFolderPath`, test it with `CheckPathIsUnc`, and pass the type name, node, UNC flag and object to `ChangeTreeIcon`. The handler assumes `trvSubCategory.SelectedNode` is set. That should hold, because the grid only shows a folder after one is selected. I also need to confirm that both handlers are actually subscribed where the pane is wired up.

For the e-mail/FTP case I walk the top-level nodes of `trvSubCategory`. Any node for which `ChangeEnabledbyAutoSendProfile` returns true gets checked, and then `CheckEnableNodes` runs on every top-level node so its children follow. The handler only ever checks nodes and never unchecks them, so turning auto send off leaves the trays as they are. The sub-category argument is not used; rechecking every tray is simpler and still cheap.

The Tm branch of the backup walk tests `GetType() == typeof(FdrPrpTmCustomFolderClass)`. An existing comment already notes that this skips subclasses while the Dm branch uses `is`. Changing it to `is` makes the two branches consistent. The following cast to `FdrPrpTmCustomFolderClass` still holds for subclasses.

I also want two small helpers for the apply path. One gathers the `Tag` of every descendant of a node recursively, converted with `Convert.ToUInt32`. The other creates a folder only when the path is non-empty and the folder does not exist yet, so an empty path or an existing folder is left alone. Their callers probably belong in the apply logic, which I still need to check.

Tests should drive the real grid. One sets a folder's path to a UNC path and asserts that the icon changes. One enables auto send and asserts that the affected tray node becomes checked. One stores a derived Tm custom folder with backup enabled and asserts that the backup check now includes it.